At a friend table, a player can press another seat's head to open that player's card and throw one of its four props. The server sends its own price for each prop, but the client ignores that message, so the card probably does not show the prices the server set. Nothing in the start scenario covers this feature either. The card should show the server's prices. A tapped prop should fly to the chosen seat, and a long press should throw ten. All flying copies should be cleared afterwards, so the table is left in a clean state.

The client's message switch routes "Svr_FriendGame" to `FriendTable.SetFriendGame` and "Svr_FriendRoom" to `FrdCenterClient.SetFriendRoom`. It has no case for "Svr_DaojuPrice", so that message falls through and is dropped. `FriendTable` already keeps a `daoju_price` array that the player card presumably reads when it lays out its prop grid. Because nothing writes the server's values into that array, it probably still holds whatever it started with. The prices under each prop icon are then not the server's prices.

The message format is simple: four numbers, one per prop, in the order price0^price1^price2^price3. The fix belongs next to `SetFriendGame`. I'll add a `SetDaojuPrice(string[] c)` that loops over `daoju_price.Length` and reads each field with the same `N(c, i)` helper the other parsers use. Looping over the array's length, rather than the message's field count, means a longer message cannot write past the array. `N` probably copes with a missing field, but I want to confirm how it treats a short message. Filling in the prices when the card opens would be the wrong place. The message arrives independently of any card, and the other server messages are already stored as static table state and read later.

In the dispatcher, this needs one new case that calls `FriendTable.SetDaojuPrice(c)`. I also need to check that the scenario server in the start tests actually sends "Svr_DaojuPrice" to the table owner. The test expects the prices 1, 2, 3 and 5, so the scenario must supply exactly those.

The throwing path itself should already work, so the test should pin down its current behaviour rather than change it. The test steps run inside `JobFriendTests.Runs`, after the owner creates the dou di zhu table and before the first ready. Bob sits at `anchorrt` and carol at `anchorlt`. Pressing and releasing bob's head should open the card at `Panel_playerinfo_card/1`. Clicking grid item 0 there should send ">> #1#On_Use_Daoju^5^00000^0^1^0^1^0", meaning seat 1, prop 0, count 1. While that prop flies, `GameWorld/PlayerCard/common/props` should hold something reporting "effectplaying". Then the owner opens carol's card, holds grid item 2 for two seconds and releases it. That should send ">> #1#On_Use_Daoju^5^00000^0^2^2^10^0", meaning ten of prop 2 thrown at seat 2.

The cleanup is an edge case worth checking. After a wait of five seconds, the props container must still exist, but nothing under it may still be playing. This catches copies from the ten-prop throw that never get destroyed. I'll use `JobCardsTests.Click` for the tap so the click goes through the same path the card hand uses. I'll use `JobCardsTests.Until` to wait for the flying state, because the animation starts a frame or more after the send.

The new fact asserts several things. The card's grid shows the four labels 1, 2, 3 and 5 in order, each under its own icon. Both `On_Use_Daoju` sends appear in the owner's log with the exact seat, prop and count fields. "effectplaying" is present while the prop is in flight. After the wait, the props dump contains "props" but not "effectplaying". I'll also update the class summary so it lists props thrown at a table's seats among the scenario's steps.